Under Mono, on the membership (Cotisation) tab and the other tabs built on the same split-button layout, adding then cancelling a membership leaves both button panels hidden. The user then has neither Ajouter nor Annuler and cannot add the membership again. The buttons should swap as they do under .NET.

Each tab with this add/cancel pair puts its buttons in a SplitContainer: Panel1 holds one button and Panel2 the other. The click handlers toggle Panel1Collapsed or Panel2Collapsed. Under .NET, collapsing one panel un-collapses the other, so the handlers probably only set one flag each time. Mono changes only the panel named, so after Ajouter then Annuler both panels end up collapsed. I could rewrite every handler to set both flags explicitly. Hooking VisibleChanged on both panels of the four split containers (Synd, Responsabilites, promo, Mouvement) fixes them all in one shared place. When both panels are collapsed, it re-shows the panel other than the one that just changed. On .NET this state never happens, so the hook does nothing there.

The test should walk a member with no membership through the cycle. It enters the Cotisation page and clicks Ajouter, then asserts Panel2 is not collapsed. It then clicks Annuler and asserts Panel1 is not collapsed again.